The hero's own attacks do not hurt the Enemy_13 foe: only a direct call on the enemy drives it through its hurt and death animations. Pressing attack next to it should hit it each time, and five hits should kill it. Separately, hero 3's fired shell does no damage to a tuShuGuai eight units away, even though the shell flies that far. Both should land, so players can fight these enemies normally.

Hits currently reach enemies in two places. The melee attack box and the player bullet both look only for a MyEnemy on the collider and call UnderAttack with a reach argument of 5. Enemy_13 has its own GoUnderAttacK, which neither path calls, so in play the hero cannot hurt it. The bullet also passes the fixed 5, and the enemy probably measures that reach from the hero, not from the bullet. A shell that has flown eight units is then probably judged out of range and ignored. That needs a check in UnderAttack.

For Enemy_13 I call GoUnderAttacK from both the attack box and the bullet when the collider has that component. The bullet still destroys itself after the hit. For the bullet's reach I pass speed times lifeTime, the farthest the shot can fly, instead of a made-up larger constant that could drift away from the bullet's tuning. Melee keeps reach 5. The attack box comment should now say that Enemy_13 takes its own fixed hit and does not use the hero's ATK.

In the test file, the Enemy_13 test should stop calling GoUnderAttacK directly. It should wait for the hero to reach IDLE, press K, and repeat five times. From the second swing on it checks that the enemy is playing the hurt animation, and at the end that it is playing En13_Die. The Level helper needs a hero argument, passed through to EnterLevel, so a new test can start as hero 3. That test stands eight units short of the first tuShuGuai, fires once, and expects the enemy's hp to fall within a second.